When the MBA window opens with no saved size to apply, it is forced to 706 by 182. Under its autoscaled layout that size is too small, so the Refresh button falls partly or wholly outside the window. The button must stay fully inside the window so users can reach it.

Right now, in both load paths, a saved size is applied from frmSize only when one applies. Otherwise an else branch hard-codes this.Size to 706 by 182, and the comment says setDefaultFlexGrid uses the same value. That fixed pixel size ignores autoscaling. Once the form scales for the font or DPI, 182 pixels of height is probably too little, and btnRefresh ends up clipped or past the bottom edge. The simplest fix is to drop both else branches. The form then keeps the size its designer and autoscaling give it, and a saved size still overrides that when present. I'm not scaling the constant by hand, because that would duplicate what autoscaling already does. I also need to update the comment about a failed column-detail load, so it says the form stays at its own size rather than at a default. setDefaultFlexGrid reportedly uses the same 706 by 182, so it still needs a look to see whether it forces the same size. A test should open MBA on a contract, for example NSE 2885, and assert that btnRefresh's bounds, mapped into the form's client coordinates, lie inside ClientRectangle.